The driver classes are bound to the concrete car controller type WMH1 and reach it through a field and property named after that type (wmh1, wmh1_0). Auto drivers take WMA1 targets. So the steering and drift logic cannot drive any other vehicle, and the names say nothing about what the object is. I'd like the drivers to accept a general driven-vehicle type and refer to it as "the car" throughout. The sensor driver's steer-stabilising fields (currentClock, testStep, currentTimeForClock) are also confusing and should say what they hold. Behaviour must stay exactly the same.

Right now DriverSensor takes a WMH1 and passes it to AbstractDriver. The base class keeps it in a public field wmh1_0 and exposes it through a protected wmh1 property. The state classes use wmh1_0 directly. DriverAuto takes WMA1 for its HitCar and FrontBlock targets. Since the other files' use of the controller is moving to a general driven-vehicle type, I'm changing this constructor to take WMDrivenVehicle. I use car as the constructor parameter name and the Car property everywhere else, so calls go through the base accessor the same way the old wmh1 property was used. Constructor-time code, like the initial driftState check, can read the parameter directly. I'm not keeping the old names as aliases, because that would drag the WMH1 naming along.

Update in this file holds a small debounce. Each frame it compares the car's current carSteer with a candidate value. If the two stay within STEER_SENSITIVE_STEP, it adds up time. Once that time goes past STEER_SENSITIVE_TIME, the candidate becomes the value passed to currentStateHolder.Check. If the steer moves outside the step, the timer resets and the candidate becomes the new steer. The old names (currentClock, testStep, currentTimeForClock) suggest a clock when the value is really a steer. I'm renaming them to steadySteer, candidateSteer and candidateTime. The comparisons stay the same: strict less-than against the step and strict greater-than against the time. Each is reset and assigned exactly as before. An input that holds steady for exactly STEER_SENSITIVE_TIME still doesn't become steady, and steadySteer still starts at zero.

The base class, DriverScreen, DriverAuto and the Sensor/Screen state classes all have to follow along, and they change together. Anything else that builds drivers or reads wmh1_0 probably needs a check too, because the public field is renamed to car. A test should check that DriverSensor reports a steer to Check only after it has held steady past the threshold. It should also check that the initial DI switch happens when the car is already drifting, for a WMDrivenVehicle instance.